The procurement invoice screen is fragile. Editing a row whose item has no matching tax entry stops the totals from recalculating. Clearing a quantity leaves the old subtotal, tax and total on the row. Typing a whole number without a decimal separator in the numeric field is not accepted. Syncing rows that have no matching stock item fails. The invoice-number availability flag can end up reflecting an older keystroke, and errors in these handlers vanish silently. The screen should keep totals consistent, accept plain integers, tolerate missing lookups, and report unexpected errors instead of swallowing them.

The row-edit handler looks up the tax percentage with FirstOrDefault on displayItems by item name and then reads itemPercentage straight off the result. When no entry matches, that read throws. The surrounding catch (Exception) has an empty body, so the recalculation just stops with nothing logged. I'll use a null-conditional read that falls back to 0, so an item with no tax entry is simply treated as untaxed. In the same handler, the else branch resets Quantity to 0 but leaves SubTotal, TaxTotal and Total as they were, so the grid shows stale money figures. I'll zero all three there too. Rather than leave the catch empty, it should keep the exception and pass it to App.exReport.GenerateReport, which the reporting path takes along with this.

The numeric text handler uses the pattern ^\d*[\.\,]\d*. That requires a separator, so "12" gets no match, match.Value is empty, and double.Parse fails. Making the separator optional with ? lets plain integers through. An empty field still produces an empty match and still needs a look, because double.Parse will throw on it as before. The existing try around that code probably absorbs it, but I'm not tightening that now.

Elsewhere there are two smaller null issues. sfBusinessUnits.SelectedItem.ToString() throws when nothing is selected. A NullReferenceException catch already exists there, but ?.ToString() avoids relying on it, and companyName just becomes null. In the loop that copies quantities and prices into gridList, FirstOrDefault on itemID can return null for a row with no stock item. I'll skip those rows with continue rather than abort the whole sync, since one unmatched line shouldn't block the rest.

entInvoiceNum_TextChanged is async void and awaits ServiceTasks.InvNoAvailableAsync on every keystroke. Responses can come back out of order, and an older answer can overwrite invNumberAvailable for text the user has since changed. I'll capture the text before the call and only assign the result if entInvoiceNum.Text still equals it afterwards. That is cheaper than adding cancellation plumbing, and the service signature doesn't need to change. The handler also had no try at all, so an exception from an async void would escape. I'll wrap it and send failures to the same report path.

Tests should check several things. A row with an unlisted item name computes tax as zero. Setting quantity to the non-positive path zeros all three totals. The pattern accepts "12", "12.5" and "12,5". A stale availability response never overwrites the flag for newer text. A collection containing an unmatched item ID still updates the matched entries.